In Grasshopper mode, sending an empty message from the chat panel still starts a turn. The Grasshopper instructions prefix is prepended, so the request is no longer blank and goes to the provider. An empty send in Grasshopper mode should post nothing, the same as an empty send should.

In the "gh" branch, the code works out `useScriptedHint`, maybe shows a system message, and then calls `HandleUserMessageAsync`. The text it passes is `ByokGhScriptedPrefix` or `ByokGhModePrefix` joined to `effectiveData`. When `effectiveData` is empty or whitespace, the result is only the prefix and any whitespace. That is not blank, so any blank-input guard inside `HandleUserMessageAsync` probably never fires, and the provider receives a request. I want to drop the prefix when `effectiveData` is null or whitespace. The call then gets the bare, blank text, and the existing empty handling downstream can deal with it. I would rather do this than add a separate early return here, so that empty handling stays in one place. I still need to check that `HandleUserMessageAsync` really ignores blank input. The mode and reason arguments stay as they are.

A test should finish a turn first, switch the mode selector to Grasshopper, and send an empty string. It should then pump the message loop for a while and assert that the provider's post count has not changed. At the end it should reset the selector to the first mode, because the mode is saved for the next panel.